Sending new module data keeps adding the same child parts to the request list each time it is sent, so entries pile up as duplicates. When there are no new module parts at all, an empty request still goes to the server and the loading indicator can stay up. Each send should carry only the current parts, and nothing should be sent when there are none.

ModuleNewRequest goes through newModuleChildPartsDic and appends every value to newModuleChildPartslist, then builds moduleNewJson from that list. The list is a field that is never reset, so a second call appends the same entries again and the payload grows with duplicates. The fix is to clear newModuleChildPartslist at the start of ModuleNewRequest. I keep it as a field instead of switching to a local list because it is probably read elsewhere.

SendModuleNewRequest always builds an HTTPRequest and posts moduleNewJson, even when the dictionary is empty. After ModuleNewRequest I check whether the list is empty. If it is, I call UIManager's SetLoading(false) and return without posting. The caller probably turned loading on, and OnModuleRequestFinished probably turns it off, so skipping the request means I have to hide the spinner myself. A test should check that two sends in a row give the same payload, and that an empty dictionary sends no request and hides loading.